The REST client code and its comments have drifted out of step with each other. Comments around request polling and completion talk about "Error" and "Unknown" statuses, but the code checks RequestStatus.Failed and sets new requests to RequestStatus.None. That misleads anyone reading how polling ends. There is also needless ceremony: verbatim interpolated strings with nothing to interpolate, string.Format wrapped around an already-interpolated string, and temporaries that are only returned. Doc comments carry confusing phrases such as "date written or implicated into a method of call named GetXml". I want the comments to match the real enum values and the code to read plainly, with no change in behaviour.

Today IsRequestComplete returns true when the status is RequestStatus.Complete or RequestStatus.Failed, but its comment names Complete and Error as the final states and Unknown as a non-final one. The polling loop's comment also says Error ends the loop, and CreateControlledTaskRequest claims the status starts as Unknown while it actually assigns RequestStatus.None. The code has it right and the comments are wrong, so I'll rewrite the comments to say Failed and None. The logic stays as it is. That matters because someone chasing a stuck poll would otherwise hunt for enum members that the code never uses.

The rest is tidying with no effect on behaviour. GetTasksAsync builds "api/tasks" with $@ even though there is nothing to interpolate or escape, so a plain literal is enough. CreateControlledTaskRequest stores Guid.NewGuid() in a local and the new request in another local, only to return it. RequestProcessTaskAsync also holds the created request in a temporary before passing it to SaveRequestAsync. I'll inline these. The fresh GUID is still generated once per call, so repeated calls still create separate requests, as the comment says. The RequestUserName fallback to "Unknown" is a literal user name, not a status, so it stays. In the configuration client, string.Format($"api/configuration/xml/{id}") becomes the interpolated string alone. That is equivalent here and removes the risk of braces being read as format items. I'll also cut the garbled "date written / implicated" wording from the summaries.

No new tests should be needed. Any existing tests are worth a quick look to confirm that IsRequestComplete is true for Complete and Failed and false for None and other values. They should also show that CreateControlledTaskRequest yields a non-empty ID, status None, and a distinct ID on each call. Other files in the change probably get similar cleanups, and they need the same check that behaviour is unchanged.